The cast rehearsal driver still names its animation states with an older, private vocabulary: Casting for the charge, CastFlying, ReelingIdle, Pulling, TautLine, and an Overhand cast style. The player animation states and cast styles now share one set of names used by presence reporting, the remote angler renderer and the fight demo. Until this driver uses the same names, its snapshots won't line up with what the renderer expects for clip choice, rod bend and tension, and the rehearsal can't be trusted to preview real player behaviour. Nothing it does should change except the names.

The rehearsal moves through a fixed sequence. After IdleS it starts charging, with the lure held at the rod tip while _chargePower builds toward Power. It then launches the lure, flies it under gravity with 10 % drag per second until it meets the water, and soaks for SoakS. After that it either fights or goes straight to reeling. Today those phases are called Casting, CastFlying, ReelingIdle, Pulling and TautLine. "Casting" here means the charge, which clashes with the shared meaning, where Casting is the flight.

The other consumers already use the unified names. The presence code maps CastPhase.Charging to Charging, Flying to Casting, and reports Soaking, Fighting, Reeling and Landing. The renderer picks the "Charging" or "Casting" clip and recomputes the cast style from Tension while Charging. It bends the rod during Soaking or Fighting, and counts as hooked on Reeling, or on Fighting with non-zero tension. This driver has to speak the same language or its snapshots fall outside those checks. I expect it won't even build against the renamed enum.

So the job is a rename, and the semantics must carry over exactly. The charge state becomes Charging and the flight becomes Casting. The soak becomes Soaking. In the fight cycle, the old Pulling branch becomes Fighting and the old TautLine branch becomes Reeling. In the current code the pulling portion reports TautLine, so it now reports Reeling. That fits the renderer, which treats Reeling as hooked and bends the rod with tension. The Style property keys off the charge state, and the Tension encoding in the snapshot keys off the charge and flight states. They must follow the new names: _chargePower while Charging, otherwise Power for the style, and Power while Casting and Tension01 otherwise for the tension byte. Otherwise the live clip style and the tension byte would quietly fall back to the wrong value. CastStyle.Overhand becomes Overhead, which is probably the name the shared enum uses now. That comparison decides whether the lure starts exactly at the rod tip or 0.3 m out along the launch velocity.

I could instead map the old local names to the shared ones at the snapshot boundary. But that keeps two vocabularies alive, and the worst confusion is Casting meaning different things in two places. Renaming in place removes the ambiguity and keeps the renderer's logic as the single source of truth.

One ordering detail matters. During the charge branch, Style is read before Go switches to the flight state, so it still sees Charging and uses _chargePower. I'll keep that order. The fight demo's lure dot now hides on Soaking rather than Bite, so the rehearsal's dot will hide during the soak. That probably matches the intent of "waiting for a bite", but it's worth a quick look. Other switch statements over PlayerAnim elsewhere in the project still need checking for leftover old names.

A test should step the rehearsal with a fixed dt and assert the state order Idle, Charging, Casting, Soaking, then Fighting or Reeling depending on Fight. While Charging, the snapshot Tension should equal round(_chargePower × 255), and while Casting it should equal round(Power × 255). An Overhead-style cast should leave the lure exactly at the rod tip on launch, while other styles offset it by 0.3 m. With Fight on, the state should read Reeling only when the 2 s cycle position exceeds 1.2 s, and Fighting otherwise.